The grave mode code uses local variable names that hide what the values are. In the hitchhiker setup, a local named `hitchMux` shadows the field `this.hitchMux` and holds a different quantity. The grave-shuffling list and its loop counter have throwaway joke names. A byte that sets arrow blink speed is called `theScore`. The super-win payout is called `count`. Anyone reading or changing scoring and grave selection has to work out what each value means. The locals should be renamed to describe their contents, and gameplay, scoring and on-screen text should stay exactly as they are.

This is a readability pass over graveMode and should not change behaviour. When the hitchhiker is the chosen character, the start logic computes `0.3f * (graveWins+1)` into a local called `hitchMux` and then assigns `this.hitchMux = 1.0f + hitchMux`. The local and the field share a name but mean different things: one is the bonus fraction, the other is the multiplier. That shadowing is the most dangerous naming in the file, because a later edit could easily drop `this.` and quietly break the multiplier. I'll call the local `hitchBonus`. The StringBuilder that holds the percent string becomes `bonusPercent`, since it feeds both the "CHARACTER BONUS: +" splash and the changeScoreModifier label.

In the grave setup, the code builds a list of seven booleans. The first `doorGraveBoost` entries are true, and that count is capped at 6. The list is shuffled, then handed out one at a time to each grave whose validGravesOtherThanDoor entry is set, and each value becomes that grave's dugUp flag. The current names `lusers` and `lmao` say nothing about this. I'll name the list `diggable` and the loop index `slot`. I'll leave the logic alone. The consuming loop pops from the front for every valid grave, so it assumes no more than seven valid graves, and renaming does not touch that assumption.

In the dig-progress branch, the byte cast from `digTarget + 2 - digProgress` and clamped to at least 1 is passed as the rate argument to the arrow's "blinking" modeSet. Calling it `theScore` is misleading, because the real score in that block is `points`. I'll rename it `blinkSpeed`. `tempString` becomes `progressText`. In superWinGrave, `count` is the award of `10000000 * (graveWins+1)`, tripled when whichShot is 7. It is passed to addModeScore and shown through convertScore, so `points` fits and matches the name used in the dig-progress code.

I considered doing more at the same time, such as collapsing the StringBuilders into plain interpolation or pulling the repeated splashTextChunky arguments into a helper. I'm holding off. A pure rename is easy to review line by line and cannot change output. Refactoring string construction risks subtle formatting differences on screen. Those can be a separate change if they're wanted.

Every rename is a method-local variable, so nothing outside these methods refers to them. I still need to check that no new name collides with an existing field or local in the same scope. In particular, `points` is introduced in superWinGrave, and it shares a name with the dig-progress local only because they sit in separate methods. I also need to confirm there is no field called `diggable`, `slot`, `blinkSpeed` or `bonusPercent` that would now be shadowed. The field `this.hitchMux` itself keeps its name. Strings such as the splash keys, "HITCHHIKER BONUS " and "MASOLEUM ENDING BONUS!" stay exactly as they are, typo included, because changing displayed text is out of scope.

Verification is mostly a matter of it compiling and behaving identically. A useful test sets graveWins to a few values and checks three things. First, hitchMux equals 1 + 0.3·(graveWins+1) and the displayed percentage is the truncated integer. Second, the number of true dugUp entries among valid non-door graves equals min(graveWins+2, 6) when there are enough valid graves. Third, superWinGrave awards three times the base amount for shot 7 and the base amount otherwise.